The brMISReports791 MIS report sends its transaction date with a five-digit year, for example "15/03/02024", because the date format string is wrong. The date needs to go out as a normal dd/MM/yyyy value so the report gets a date it can read.

In the brMISReports791 branch, the code formats dtTransaction.DateTime with "dd/MM/yyyyy" before packing it into strServicePath. That string is the option type, the exchange selection from PrepareExchangeOption("Sauda") and the date, separated by "|". In .NET, "yyyyy" pads the year to five digits, so every date goes out as something like "15/03/02024". Whatever parses this value on the receiving side probably expects dd/MM/yyyy. If so, it either fails to parse the date or reads the wrong one.

The fix is to change the format to "dd/MM/yyyy" and nothing else. The "|" packing order stays the same, so the receiver only needs to handle the corrected date text. I'll still check how that side parses the date, and whether anything there was written to work around the five-digit year. Formatting may also be culture-sensitive: "/" is the culture's date separator unless it is escaped. That behaviour is the same before and after this change, and I'm leaving it alone. A test should check that a known date such as 15 March 2024 puts exactly "15/03/2024" into the third field of strServicePath.